The mobility UI tests no longer match the app's behaviour. After the first calculation, the search panel has to be made editable again before changing the arrival-time option and recalculating. Also, the private-taxi entry in the results modes line is now not present at all, rather than existing but inactive. The tests should check what the app really does, so they stay reliable.

At present the mobility test clicks "Calculate" and then goes straight to clicking "ArrivalTime" and recalculating, as if the search form stays editable. The search panel probably locks into a read-only state once results are shown, so the second click would not take effect. I call lSearch.SetEditable(true) before switching to arrival time. That mirrors what a user does to edit a finished search. Forcing the field state directly would skip the real unlock path the app uses.

The results check currently calls GameObject.Find on ModesLine/PRIVATETAXI and reads activeSelf. GameObject.Find only returns active objects. So if the taxi row ends up hidden, or is never built, Find returns null, and the existing assertion would throw instead of failing cleanly. Asserting Null expresses the intent directly: there is no taxi result for this itinerary. This also matches how the test already asserts that "Itinerary BIKE" is absent. The test should still show that the BUS row text equals the bus itinerary's total time, and that the BUS+WALK itinerary exists.